Trail effects sometimes get left behind or skipped when something is killed, instead of all being handed off. Also, the occasional random re-aim points the joint as if it sat at the origin, ignoring where it actually is, so the wandering path drifts wrongly.

The re-aim block already computes delta as the vector from the transform's position to the origin, but then ignores it. Quaternion.LookRotation is fed positionTarget alone, which treats the target as a direction from the origin. Adding delta to positionTarget gives positionTarget minus the current position, the real direction from the joint to the target. That is a one-term fix, and the unused variable now does its job. The inversion afterwards stays as it is.

In Kill, the foreach walks the transform's children directly while the body works on them. It probably reparents them to np or detaches them. Changing the hierarchy while enumerating the Transform skips entries. So I walk a snapshot of the children, a Boo.Lang.List built from transform, as the Missile Kill and the TargetList key loop now do. A test should check that every child with a TrailRenderer is handled even when there are several of them.